The scheduling code in the wizard form is harder to read than it should be. Loop variables over the disk items are named like member fields (an "m_" prefix on a local), the trim character array for volume names has a misleading name, strings are converted to strings again, and appending the "-j" or "-a -j" switches to a task's parameters takes three lines and a temporary each time. There is also a redundant null assignment right before a reallocation. This should be cleaned up so the code reads clearly. Behavior, including the task parameters and the stored config values, must stay the same.

The code that builds the end-page summary and creates scheduled tasks loops over m_arDiskItems three times with a local named m_DiskItem. That name reads like a class field, and with fields such as m_arDiskItems and m_lvPriorityList close by it is easy to confuse. I'll rename it oDiskItem in all three loops, because it is an object that is later cast to CDefragRecord or ListViewItem. The type checks and the "as" casts stay as they are. The comments that warn any other item type would make lvItem null, and that a mixed array would make lvAddItem null, are still true, and fixing that is not part of this cleanup.

The char array { ':', '\\' } is named cMenuSym in both the CDefragRecord branch and the ListViewItem branch, but it has nothing to do with menus. Its only job is to be passed to TrimEnd so "C:\" becomes "C". I'll call it cTrimChars in both places. In the same expressions, strDiskItem.ToString() and the ToString() after TrimEnd do nothing, since both are already strings. Dropping them leaves the parameters unchanged: "-v <trimmed> -dr \"<record path>\"" in one branch and "-v <trimmed> -dv" in the other. The Substring(0,1).ToString() in the priority concatenation and the strCredHash.ToString() and strPwdHash.ToString() calls before m_cfgSchedule.Set are the same kind of redundancy. There is a behavior point to check here. Calling ToString() on a null string reference throws, while passing null straight through would not. Substring and TrimEnd never return null. ComputeHash probably always returns a string, but that is worth a look. If it could return null, removing ToString() would change an exception into storing null. I expect that cannot happen.

In the priority branch, m_arDiskItems is set to null and then immediately set to new object[1]. The null assignment has no effect, because nothing reads the field in between, so I'll remove it.

The frequency section repeats the same three lines for Daily, Weekly, Monthly and Once: copy newTask.Parameters into strTaskParameters, append " -j", and write it back. ScreenSaver and Continuous mode do the same with " -a -j". Each of these becomes newTask.Parameters += " -j" or += " -a -j". This only gives the same result if Parameters is an ordinary get/set property with no side effect in the getter. The old code read it once and wrote it once, and += does the same, so the order of access matches. I'll keep the comment saying "-j" applies only to the clock-driven frequencies, and the Boot branch stays as it is.

I considered going further, for example pulling the duplicated trim expression into a helper or merging the four identical frequency blocks into one condition. I'm not doing that. Each block also writes its own config key through m_cfgSchedule.Set, so merging them would mean restructuring, and the goal here is a rename and simplification that can be checked by reading it. Nothing outside this method refers to the locals, so no other code needs to change.

A test should lock down the exact Parameters string for each frequency choice and each item type. For a CDefragRecord with volume "C:\", the Daily result should be "-v C -dr \"<path>\" -j". For a combined ListViewItem such as "D,C", ScreenSaver mode should give "-v D,C -dv -a -j". The test should also check that Boot adds neither switch, and that the stored "Security Username" and "Security Password" values are the same hash strings as before.